The property loader code is cluttered with explicit casts on values that already have the right TestStand API type: the analysis context's engine, and a sequence context's engine and execution. The casts are noise and the code should read as plain, cast-free API calls.

In the loop over propertyLoaderSources, the code builds the EvaluationTypes for each source. It does this by casting mAnalysisContext.Engine to TestStand.Interop.API.Engine and calling NewEvaluationTypes(4) on the result. The related properties that return SequenceContext.Engine and SequenceContext.Execution also cast to API.Engine and API.Execution. These casts probably exist because those members were once typed more loosely. If the members now return the API interfaces directly, the casts do nothing at runtime and only obscure the intent.

I will call NewEvaluationTypes(4) straight on mAnalysisContext.Engine and assign SequenceContext.Engine and SequenceContext.Execution without casts. This depends on those members being statically typed as the API interfaces. If they are not, the compiler will reject the assignment, which is a safe failure. The null checks on SequenceContext stay as they are. A test should confirm the project builds and that analysis of a property loader source still produces the same evaluation types and messages as before.